The view files in BeltaFen.Core.Views carry using directives for namespaces and plugins they no longer need. Some of these point at things that are probably gone, such as TaxiHail.Resources, Plugin.Settings and a DeviceOrientation alias, which can break or clutter the build. Clean them out so the views compile cleanly against what the project actually references.

This file imports Plugin.Settings, BeltaFen.Core.Dispatch, BeltaFen.Core.Resources and TaxiHail.Resources, and aliases DeviceOrientation to BeltaFen.Core.Enumerations.DeviceOrientation. That alias only matters if something else also brings in a DeviceOrientation, most likely Xamarin.Essentials, which is still imported here. Once nothing in this file uses the name, the alias is dead. The other imports look like leftovers from settings and resource code that has moved out of the views. I am dropping them, not adding package references back, because the goal is for each view to depend only on what it uses. The other views get the same cleanup, along with the handler signature fixes that go with it.

Before I remove each import, I have to confirm nothing in this file still uses it. That means no CrossSettings, no resource strings, no dispatcher calls, and no unqualified DeviceOrientation, which would become ambiguous without the alias. BeltaFen.Core.Enumerations stays imported, so enum use elsewhere in the file still resolves. The real check is a clean build of the whole project with no new ambiguity errors. This is not something a unit test covers.